The helper's error and status lookups come back blank: the error text for a library return code is always empty, and the licence status has no readable name. There is also no way to read back the licence code that was saved for a given mode. The UI and tests need the real messages, names and stored code for the current mode.

Today GetError just returns an empty string without asking the library, so every snackbar message that includes it has no text. GetLicenseStatusString likewise returns string.Empty. I'll have GetError fill the string through RalvevexZbi.GetErrorMessage, and have the status string come from RalvevexKit.ToStringEnums after casting the int to IRalvevex.LicenseStatus. A test should check that a failing GetTokenInfo maps to "NSL entitlement not found" for both libraries.

For reading the code back, I'm adding a per-mode overload next to the existing GetLicenseCode. It builds the path from LocalApplicationData plus the Nalpeiron subfolder. It picks KIT_LIC_FILE when the mode equals MODE[1] and ZBI_LIC_FILE for any other mode. That path has to match what SaveLicenseCode(string, string) writes, so I'll keep a comment tying them together. I still need to check that the two paths really match. A missing file returns string.Empty, never null. The test should show that each mode reads only its own file and that a missing file gives an empty string. The test creates the folder itself because the writer probably doesn't.